Several guide pages each lean on their own copy of the screen-anchor helpers (top-left, bottom-left and so on) to place balloons and labels around the watch image. The copies can drift, so the same offsets could land elements in different places from page to page. I want one shared implementation that every page uses, with balloon and label positions staying exactly where they are today.

This page places balloonConnect by its bottom-left corner at offset 140, 182 from startAt, and statusDetail by its top-left corner at 58, 151. It uses the measured width and height for both. Both calls go to unqualified ToScreenPositonBottomLeft and ToScreenPositonTopLeft, which resolve to a method this page owns or inherits. The plan is probably to make these helpers static members of GuideCategoryPage so there is a single definition. Pages that aren't GuideCategoryPage then have to call them through that class name. I could keep them on a shared base class instead, but not every guide page necessarily derives from the same base. A static helper that takes startAt, the offsets and the size needs no instance state. The sibling disconnect page needs the same qualification.

One risk is named arguments. Another page calls with x:, y:, width:, height:, which would break if the shared signature uses different parameter names. Positional arguments avoid that. Any per-page copies left behind should probably be removed, but that still needs a look. A test should check that the computed points for both elements match the current values for the same startAt and measured sizes.